The image-attachment (vroType) editor can only be bound correctly once. Binding a second model to the same control attaches another copy of every link and checkbox handler. The first model keeps a listener, so it still pushes changes into the UI. Loading the new values flips checkboxes, and the older handlers can write those changes back into the model. A re-checked section can also pick up the previous model's nazvy, text or vroAny object.

Rebinding should simply show the new model. Edits should reach only that model, each link should open one dialog, and loading should not alter any data.

Today BindExact returns early only when the same instance comes in. For any other model it reruns the whole body. That subscribes fresh Click handlers on linkLabelExNazvy, linkLabelExText, linkLabelEx, linkLabelEx2 and linkLabelExVroAny, and fresh CheckedChanged handlers on the three checkboxes. It also adds an anonymous PropertyChanged listener to the model and never removes it. The comment says Checked is set before CheckedChanged is subscribed, so the initial sync does not touch the model. That holds only on the first bind. On a second bind the first bind's handlers are already attached, so setting Checked from the new model's nulls runs them. They then create or drop sections while the control is merely loading. Clicking a link after two binds opens two dialogs. The old model's listener still drives the checkboxes whenever that model changes.

The link labels are also bound only when their section is non-null. After a rebind to a model whose nazvy, text or vroAny is null, the link label still holds the previous model's object. The reuse rule then applies: re-checking restores the link label's last object. So the new model would be handed the old model's nazvy, text or vroAny instance.

Every handler already reads the Model property when it runs, not the argument captured at bind time. So a single set of handlers works for any model, and I only need to attach them on the first bind. I'll note whether this is the first bind by checking that Model is still null, and wrap each += in that condition. I considered keeping every delegate and unsubscribing each one before rebinding. That means a field per handler across many controls, which is noisy and easy to get wrong. Attach-once is simpler. The one subscription that must move is the model's own PropertyChanged. I'll keep that delegate in a field, remove it from the outgoing model, and add it to the incoming one. For the write-back problem, a loading flag set around the load makes the CheckedChanged handlers return early. It is cleared just before the new model listener is attached. The three link labels are now bound unconditionally, so a null section clears the stale object instead of leaving it behind.

Edge cases. Passing null to the link labels' BindExact has to be accepted, so I still need to look at that method. The attach test keys off Model being null, so a first bind with a null model returns early at the same-instance check. If loading throws midway, the flag stays set and later checkbox edits are ignored. I accept that here. The grid DataSource assignments are plain assignments, so rebinding them is already harmless.

The same defect sits in the other generated editors, including the ku_pacType, _nclpexkvType and gravType controls. Those also wire TextChanged and ValueChanged handlers that should skip writes while loading. They should get the same pattern so every BindExact behaves alike. Their stale comments about handlers accumulating on rebind should go too.

A test should bind model A, then model B, where B has nazvy null and A has it set. After the rebind, A's nazvy must be unchanged and B's still null. Re-checking the box on B must create a fresh object, not A's. Clicking a link should open exactly one dialog. Changing A's properties must not move the checkboxes, while changing B's must.